The Terminal Services helper misbehaves outside a 32-bit process and returns wrong data even inside one. The native imports do not use the stdcall convention that wtsapi32 functions expect. Buffer addresses are squeezed into 32-bit integers. The client protocol type is read with the wrong width. Name strings are handed to the API in a format it does not expect. The server list record has the wrong shape. The user's home directory comes back repeated many times. I want session, client, server and home-directory queries to return correct values in both 32-bit and 64-bit processes.

Today every wtsapi32 import in this class is declared with CallingConvention.Cdecl. The same is true in the matching declarations elsewhere in the project. The Windows Terminal Services API is declared WINAPI, which is stdcall. On x86 that mismatch leaves the stack unbalanced after each call. I am switching WTSFreeMemory, WTSQuerySessionInformation, WTSEnumerateSessions, WTSQueryUserConfig, WTSEnumerateServers, WTSDisconnectSession, WTSLogoffSession and WTSSendMessage to StdCall. I am doing this in both places, so the two sets of declarations agree.

The buffer walking is the second problem. The session enumeration, the client name lookup, the client address lookup and GETSServerNameList all cast the returned IntPtr to int before using it as an offset. In a 64-bit process that cast throws an OverflowException for any address beyond the 32-bit range, so PtrToStructure or PtrToStringAnsi is never reached. I could have rewritten each loop around IntPtr arithmetic. Widening the local to long is the smallest change, though, and it keeps the existing cast back to IntPtr. A long holds any address on either bitness, and converting it back is fine on 32-bit because the value came from a 32-bit pointer in the first place. The stepping by dataSize stays as it is.

WTS_SERVER_INFO has a related issue. pServerName is a UInt32, which is four bytes, so Marshal.SizeOf reports four. GETSServerNameList steps through the server array by that size, which is wrong wherever pointers are eight bytes. Declaring the field as string makes the marshaller treat it as a pointer. The record size then tracks pointer width, and PtrToStructure hands back the name directly. The comment on the struct in the other declaration file needs the same update, since it currently describes a 32-bit field.

The protocol type is documented as a USHORT. Marshal.ReadInt32 reads two bytes past the value, so the switch over the protocol constants can miss. Reading with ReadInt16 fixes that. The string arguments are the next thing. GETSServerNameList, and the home-directory query for both server and user, pass pointers from Marshal.StringToBSTR. Those are UTF-16 strings. These imports declare no CharSet, so they probably bind to the ANSI entry points, and the results are already read back with PtrToStringAnsi. Allocating with StringToHGlobalAnsi makes the input encoding match. Whether those allocations are ever released still needs a look, along with whether WTSFreeMemory is called on every returned buffer.

GetClientTerminalServerHomeDir loops from zero to count and appends the same string once per iteration. Since count is a byte count, a home directory of a few dozen characters shows up dozens of times. The intent is one line, so I append the string once with its newline. I will update the summary comment so it no longer describes multiple copies. I am leaving the surrounding behaviour alone. That includes the newline terminator and returning an empty string when the call fails.

A test should run in a 64-bit process and enumerate sessions without corrupt records. It should check that the console session reports the console protocol and a remote session reports the remote one. It should check that the client name reads back as readable text. It should check that a server list query for a domain yields real names. It should check that the home directory string appears exactly once, followed by a single newline. Running the same checks in a 32-bit process would confirm the calling-convention change.